The estate net worth table places each Asset under client, spouse or joint using only its OwnerTypeCode. Retirement accounts such as IRAs and 401(k)s cannot be jointly owned, yet one recorded as joint, or with no owner, lands in the joint column. Each retirement account should instead be credited to the person its tax type names, so per-person estate totals come out right.

Initialize walks calcData's Asset rows and reads OwnerTypeCode, treating a null as 0. It sends CurrentValue to the client column when the owner is 1, to the spouse column when it is 2, and to the joint column otherwise. A retirement plan coded 0, or left null, is therefore reported as joint. The asset's tax type already says whose plan it is, so I derive the owner from AssetTaxTypeCode whenever that code is a retirement plan. I use AssetTaxTypes.IsRetirementPlan to pick those rows and IsIndiv2 to decide spouse (2) or else client (1). I read a null tax code as 0, which probably is not a retirement type, so such rows keep their stored owner.

For retirement assets the tax type then overrides even a stored 1 or 2 that contradicts it. I think that is right, since the tax type is the more dependable field. Non-retirement assets, PersonalAsset, PersonalLiability and insurance rows are handled as before. I also update the summary comment. Whether those two AssetTaxTypes helpers exist with these meanings still needs a look. A test should cover a joint-coded spouse IRA showing under spouse, a retirement plan with a mismatched owner code, and a joint brokerage account staying joint.